Setting DefaultPredefinedButton on the button panel control after its buttons are built does nothing: the button that should respond to Enter stays whatever it was when the buttons were created. Changing the default button at any time should take effect immediately, so XAML or code order doesn't matter.

Right now DefaultPredefinedButton is a plain auto-property. The only place it is read is in the loop that builds a Button for each id in PredefinedButtons, where IsDefault is set by comparing the id with it. The existing comment even admits that a later assignment has no effect until the buttons get rebuilt. When the buttons are rebuilt after PredefinedButtons changes, the loop runs again. So if the default is assigned after PredefinedButtons, for example through attribute order or from code-behind, it is ignored.

I'll turn it into a property with a backing field and call UpdateInternalButtons from the setter. That reuses the same rebuild path, so there is no separate code that walks existing buttons and flips IsDefault. I'll also fix the comment. Making it a full dependency property would also work, but the plain setter keeps the change small.

One thing still needs a look: the setter could run before PredefinedButtons is set. UpdateInternalButtons has to tolerate that case, since the loop enumerates PredefinedButtons directly.

A test should set PredefinedButtons, then set DefaultPredefinedButton, and check that exactly the matching button has IsDefault set. It should also clear the default back to null and check that no button is default.